Many source files under the JalroNia.Inventory.Transactions namespace, and some of its inventory report screens, carry using directives for namespaces they never touch. That clutter hides real dependencies and couples the files to other assemblies for no reason. Strip the stale imports without changing behaviour.

This form's header imports a long run of namespaces, among them JalroNia.FileSend, DevExpress.XtraGrid.Language, ZenbeVia.Printing, ZenleTo.Layout, JalroNia.Accounting.InvokingVouchers, several inventory and reports namespaces, Briterel.PickListCommon and DevExpress.XtraEditors.Mask. Going by the cleanup, the class body resolves nothing through those. They probably pile up from copy-paste between forms and from designer edits. The same pattern shows up across the sibling transaction forms and the gridview report screens, so I'm cleaning them all in one pass rather than file by file.

For each directive I drop, I still need to check that no type, extension method or attribute resolves through it. Linq stays because extension methods like those in System.Linq are easy to miss. If a file has an alias or a static using, I only remove the ones that are plainly unused. Since only usings change, the check is a clean build of the whole solution with no new errors or ambiguity warnings. A quick smoke open of the affected forms would confirm runtime behaviour is unchanged.